Opening a screen by its component name fails for some components: when the assembly loader cannot build an assembly for the name, launching stops with that error. Components named as a fully qualified class inside a DLL in the binary folder, whose DLL name is only the start of the namespace, should still open, the way the reflection-based control loader already finds them.

Today the launcher splits pComponente on the dot, asks pSis.CriarAssembly for the assembly and looks up the type either by the short class name or the full name, throwing if neither exists. When CriarAssembly itself fails, nothing else is tried, so components that live in a DLL named after a namespace prefix (like the Estatistica controls) can never be opened. I mean to wrap the assembly-based lookup in a try and, on failure, fall back to LocalizaTipo(pComponente), which probably searches the PathBin DLLs whose name is the leading part of the namespace. If that also returns null, I rethrow the original exception so the real error isn't hidden.

Once the type has come from the fallback, the existing branch that builds the screen through CriarAssembly(pComponente, pParametros) whenever a (Sistema, Parametros) constructor exists would just fail again. So I keep a flag, lPorArquivo, and take that branch only when the first path succeeded. The other construction paths then have to handle the fallback type, which still needs a look. A test should open a namespaced control from a prefix-named DLL, and check that an unknown name still raises the original error.